`CraniumUISounds.Equals` says two objects differ whenever their sound pointer fields are separate instances, even when those instances point at the same target. Copies or reloaded instances with identical sound references therefore never compare equal. Equality should depend on what each pointer refers to, so that code comparing these objects gets correct results.

Today `Equals` compares each pointer field, such as `InputGestureCompleteSound`, `ConfirmSound` and `SoundAsset`, against the other object's field cast to `object`. Because of that cast, C# picks the built-in reference comparison and ignores any `==` the field type defines. The fields are probably `PointerRef`, as pointer fields elsewhere in these classes are. So two `PointerRef` instances that hold the same target still count as different. The comment above the return says this directly: reference equality, one field at a time, stopping at the first mismatch.

The fix is to drop the `(object)` casts so that `==` goes to the field type's own operator. The short-circuit chain stays as it is and only the comment wording changes. One thing to check is that the operator handles null on either side. `GetHashCode` also needs a look: objects that now compare equal must return the same hash, and a hash built from instance identity would break that. A test should build two instances whose pointers are separate objects with the same target and expect them to compare equal. It should also check that a difference in any single field, `SwitchTabsSound` for example, still makes them unequal.